The output of the MapTo325 mapping still puts every element it builds (LIN, SN1, PRF, TD1, LoopH1, G20, MAN, UIT, N1, L8, C3, R4, N9 and all their children) in the 2014 edixml namespace under the old vendor's domain. The documents we now exchange use the same 2014 edixml schema under a different domain, so downstream validation and namespace-aware lookups miss our elements. The whole output tree should be in the new 2014 edixml namespace. Element names, values, order and optional-element behaviour must stay exactly as they are.

In this part of the MappingMapTo325 code, each state of the enumerators creates one output element through Dalnezo.Functions.Core.CreateElement, with a name from Dalnezo.Functions.Core.CreateQName. That name pairs a local name with the namespace literal for the old vendor's 2014 edixml schema. The literal is written out again at every site: LIN, SN1, PRF and TD1 in the fixed sequence, LoopH1 per H1 source, G20, MAN, UIT, N1, L8, C3, and then R4 and N9. Each element's children come from a seqNN_join object, and that object builds its own elements in the same way.

Nothing is wrong with the shape of the output. The problem is only that the namespace URI is copied into every CreateQName call. Moving to the new schema domain means every one of those literals has to change. If one site is missed, that element ends up in the old namespace, which namespace-aware consumers treat as a different element. The mix is easy to overlook, because the local names still look correct.

One option would be to put the URI in a single shared constant and point all call sites at it. I'm not doing that here. The sibling mapping files that change alongside this one keep the URI inline in their CreateQName calls, and I want this file to stay in the same style. So I'm replacing the string at each site and leaving everything else untouched. That covers the positional arguments to seq34_join, seq43_join and seq44_join, which on purpose do not follow the order their caches are built in (the comments there say so), the Exists guards that skip the optional segments, and the pos and state bookkeeping.

The namespace has to stay consistent through the whole tree, so this file can't be changed by itself. The child elements (F98_1, F128, F127, F369, F373, F103, F80 and the rest) are built in the other seq/map classes, and each of those has its own copy of the literal. The seq24_join, seq25_join and related files need the same replacement. Some of those files call Functions.Core without qualification and bring in a `Functions = Dalnezo.Functions` alias. This file qualifies everything as Dalnezo.Functions.Core, so it needs no new using directive. Once the replacement is done, I'll search the project for any remaining occurrence of the old domain, because other files also change and some may still hold it.

Some edge cases to keep in mind. Elements guarded by Exists, such as PRF, G20, UIT, N1, L8 and C3, appear only when their source exists, so a test with sparse input would never exercise the namespace on them. Local names keep their exact casing and underscores. The date, time and decimal normalisation in the child builders is a separate concern and must not change.

A test should run the mapping on input that fills every optional segment and contains more than one H1, R4 and N9 source node. It should check that every element in the result, the root and every descendant, has the new 2014 edixml namespace URI and that the old URI appears nowhere. Comparing the output against the current output with namespaces ignored should give an identical tree, which confirms that names, values, order and the positional join arguments are unchanged. A second run with the optional segments left out should show that those elements are still omitted.